The project references category, demand, milestone and loan enum members that the enums do not define, or that are named differently in different places. It should build against one agreed set of names. Just as important, a categorisation rule saved from a manual edit must be applied by the automatic categorizer under the same scope, so saved rules take effect on new imports.

The categorizer loads each rule's Scope, MatchKey and CategoryId, then builds two ordinal dictionaries. It filters them on CategoryMatchScope.NormalizedDescription and CategoryMatchScope.MerchantKey. It tags AI-assigned rows with CategorySource.Llm. The edit service is moving to ExactDescription, Merchant and OnlyThis for scopes and to None for a cleared category. So the categorizer has to filter on ExactDescription and Merchant, or rules saved by a user edit would never land in either dictionary. The AI branch should mark rows CategorySource.Ai. I will keep the rest of the lookup as it is: description rules still run before merchant rules, and the ToDictionary duplicate-key behaviour is unchanged. I prefer updating the callers to adding alias members on the enums, because aliases would leave two names for one value.

The same alignment covers the forecast code: ForecastKind.Demand, DemandStatus Open, PartlyPaid and Cancelled, MilestoneStatus.Paid, LoanStatus Closed and Foreclosed, and LoanEventStatus.Planned. I still need to check how these enums are stored. If they are persisted by name, existing rows need a migration. If they are stored as integers, the underlying values must stay the same. A test should save a rule through the edit service with ExactDescription scope and confirm the categorizer applies it. It should check that a description rule beats a merchant rule, and that AI verdicts end up with source Ai.